When the DataServer main window closes under Mono, the process does not exit cleanly. The tray NotifyIcon is never disposed, so the finalizer thread keeps spinning at shutdown. The application should release the tray icon and terminate promptly on Mono, as it already does on .NET.

In the designer-generated InitializeComponent, notifyIconMain is created with new NotifyIcon(this.components). On .NET that constructor registers the icon in the container, so disposing components when the form is disposed also disposes the icon. Mono's NotifyIcon(IContainer) constructor does not add itself to the container. The icon is therefore never disposed, and at exit the finalizer keeps spinning on it, which stalls shutdown.

The smallest fix is to add notifyIconMain to this.components explicitly, right after it is constructed. The form's existing dispose path then handles it on both runtimes. Disposing the icon by hand in FormClosing would also work, but it splits cleanup across two places. Whether adding it twice on .NET is harmless still needs a check, probably via Container.Add's sited-component logic. I'll leave a comment so a designer regeneration doesn't silently drop the line. A test should confirm the icon is disposed and the process exits under Mono.